The styles and workbook readers each keep their own private copies of the same three attribute helpers: a raw attribute lookup, a lenient boolean, and a lenient unsigned integer. They are near-identical, live in different files, and already sit next to the strict readers the other parts use. I want both parts to share one set of lenient readers. Behaviour must not change: a value other than "1" or "true" reads as false, a missing attribute falls back to the default, and an unparseable number reads as absent. This matters because copies drift and make later fixes easy to miss.

Right now the styles reader looks up every attribute through ReadStylesAttribute. It loops over CurrentElementAttributes and returns the value whose local name matches and whose namespace URI is empty, or null if none matches. ReadStylesBoolAttribute sits on top of it: it returns the default when the attribute is missing, and otherwise treats only "1" or "true" as true. ReadStylesUIntAttribute also sits on top of it and wraps uint.TryParse with NumberStyles.Integer and the invariant culture, returning null on failure. The workbook reader has its own GetWorkbookAttribute, GetWorkbookBoolAttribute and GetWorkbookUIntAttribute, used in the same way.

The shared namespace-definitions code already has ReadAttribute and strict readers. One of them converts with XmlConvert.ToUInt32, which throws on bad input. So the obvious move of pointing the styles and workbook code at the existing strict readers would change behaviour. Style and workbook parts from other producers are loose, and a stray value in an xf or sheet attribute should not abort the load. That is why the per-part copies were lenient in the first place. Instead, I'll add ReadLenientBoolean and ReadLenientUInt next to the strict helpers, built on the shared ReadAttribute, with a comment saying the workbook and styles parts read leniently. Both keep the old semantics exactly: a null value gives the default or null, the boolean is true only for "1" or "true", and the number goes through TryParse with NumberStyles.Integer and the invariant culture.

In this file I'll delete the three ReadStyles* helpers. Plain lookups move to ReadAttribute, and the bool and uint calls move to the lenient pair. That covers the sst counts, the b/i/strike val defaulting to true, u and vertAlign defaults, sz, name, rFont, numFmt, patternType, xf, alignment wrapText, cellStyle, and ReadStylesColorAttributes. The color helper keeps its shape. It still checks for auto's presence first so a missing auto stays null rather than false, and it still falls back to a tint of 0 when the double does not parse. ReadSzElement still leaves val at 0 when sz is missing, since TryParse on null fails. The workbook file gets the same treatment, and its relationship id lookup moves to ReadRelationshipId.

The one thing I must confirm is that ReadAttribute matches the way ReadStylesAttribute did: by local name, and only among attributes with an empty namespace URI. If it matches by local name alone, or resolves namespaces differently, then a namespaced attribute with the same local name could start being picked up. That matters most for "id" on sheet, which is why it goes through a dedicated relationship-id reader. I'll also check that the helpers are visible from both files, probably as members of the same partial class, since they are private.

Edge cases to keep in mind: casing, such as "True" or "TRUE", still reads as false. NumberStyles.Integer still allows surrounding whitespace and a leading sign, so "-1" fails the uint parse and gives null, and values over uint's range also give null. An empty string is not null, so an empty boolean attribute reads as false rather than the default. An empty numeric attribute reads as null. All of this matches today's code, and I don't intend to tighten or loosen any of it here.

Tests should pin the lenient contract through the public read paths. A b element with no val reads true, with val="0" reads false, and with val="True" reads false. An xf with fontId="abc" gives 0, and one with a missing xfId gives null. A color without auto gives a null auto, and a tint of "x" gives 0. On the workbook side, hidden and date1904 should behave the same way. A loaded sample stylesheet and workbook should also produce identical results before and after the change.